When the daily reward screen is reopened after some of the day's cards have already been collected, it deals cards by their position from the start. Collected cards come up again and the remaining ones are never shown. The screen should deal only the day's cards not yet collected, in order.

Right now the card is picked with kontrolaNagrada.VratiElementeDnevnihZadataka(kojiDan, brojacKarti), where brojacKarti is 0 for the first card and goes up as InstancirajPodesiKartu runs. That works on a fresh day. But a card the player already got is recorded in PlayerPrefs under dan.kojiDan plus the card's imeKarte. The number of cards to deal (MaxBrojKarata, by the comment) probably counts only unrecorded ones. So the raw index lands on recorded cards and stops before the unrecorded ones at the end.

I map the n-th dealt card to the n-th unrecorded card of spisakNagrada[kojiDan]. I walk sveKarte from 0 and bump the target index each time a recorded card sits at or before it, so recorded cards spread anywhere in the list are skipped. I keep this in the screen rather than changing VratiElementeDnevnihZadataka, because other callers may still want the raw index; that needs a look. The walk stays inside sveKarte only if the deal count really matches the unrecorded count, which I should confirm. A test should start from a save where the day's first card is recorded. It should check that the first card dealt is the second one, and that no recorded card shows up again.